The settings page has no end-to-end test. Its toggles are auto-start, notifications, and the optional TomTom, Mythic Dungeon Tools and Myslot addons, plus an update-interval stepper. We need proof that each change is saved to the config, that auto-start reaches the system startup entry, and that the optional addons are installed into the game's AddOns folder on the next check.

The existing UI tests build a TrayContext against a fake game folder, pump the form until the first check finishes, then click controls by id. That covers the main addon, the Forever and Titan switches, and so on. Nothing exercises the settings view. So a regression where a toggle changes only in-memory state, or where the extras are never installed, would go unnoticed. I'll add a Fact following the same pattern. It navigates with "nav_set", flips tg_auto, tg_notify, tg_tomtom, tg_mdt and tg_myslot, clicks int_plus once, and then reloads the config from disk with Config.Load rather than trusting app.Cfg. That shows the values were actually saved.

Auto-start may already be on in the environment, so I read app.Cfg.AutoStart first and assert the inverted value in both the config and Startup.IsOn(). After bumping the interval I expect 7, which assumes the default is 6; that needs a check. The extras should only arrive through a check, so I go back with "nav_wow", pick "pk_gear", wait until the app is no longer busy, and assert the TomTom, MythicDungeonTools and Myslot folders exist under _retail_/Interface/AddOns. At the end I call Startup.Set(false) so the test doesn't leave a real startup entry behind.